The severity enum for import messages names its error member in all capitals, so code that reads IFC files and handles their problems has to write Messages.Type.ERROR. That clashes with ordinary .NET naming and with the rest of the public API, and callers who filter or switch on message severity end up with a name that looks out of place. The member should be Messages.Type.Error. Every parser in every schema namespace should report field parse failures under that name, with the same message text and the same fallback values as today.

Each entity parser follows one pattern, and IfcSwitchingDeviceType in the Ifc4 namespace is a typical case. It reads data[i] for each attribute, falls back to "$" when the index is out of range, and calls ImportIO.TryFromIfcString. On failure it sets the success flag to false and calls Messages.Handle with Messages.Type.ERROR and a string like "IfcSwitchingDeviceType #id : Cannot parse Entry<IfcId> from ...". It then substitutes a null entry: IfcId.Null for references, ImportIO.EmptyIfcIdCollection for lists, and IfcSwitchingDeviceTypeEnum.NULL for the predefined type. The element is still built, and the caller decides what to do from the flag.

The only problem is the name of the severity member. ERROR is shouting case inside an otherwise PascalCase API, and consumers who subscribe to messages have to spell it that way. I want Messages.Type.Error. The enum definition itself has to change. The other members of Messages.Type probably follow the same all-caps style, so I need to look at them and decide whether they get renamed together, because a half-renamed enum would be worse than the current one.

I could keep ERROR as an obsolete alias with the same underlying value so existing callers still compile. I'm leaning against that. Two names for one value make ToString and any logging of the severity ambiguous, and the alias would sit in the API indefinitely. A clean rename is a compile-time break that is easy to fix: anyone still using the old spelling gets a clear error at exactly the line to change. I'll note the break for users instead of hiding it.

The rename touches every parse method in every schema namespace. Besides Ifc4 that includes at least Ifc2x3 (IfcTubeBundleType) and Ifc4x3Add2 (IfcSanitaryTerminalType, IfcPipeFittingType). These files differ in local style. Some use an item variable, some text, ps or string_n. Some call ImportIO.TryFromIfcString(text, out ...) and others use the extension form string_3.TryFromIfcString(out ...). Some write Messages.Handle and one calls a bare Handle, probably through a static import or an inherited helper, which I should confirm still resolves. In every case only the enum argument changes. Variable names, message strings such as "Cannot parse Entry<ReadOnlyCollection<IfcId>> from", fallback values and the success assignments stay exactly as they are. I'll do a project-wide search for Type.ERROR afterwards so that no call site or consumer-side switch is left behind, including any in tests or sample code.

There is no behavioural edge case in the parsing itself, because the enum value's meaning doesn't change. One thing to check is whether anything serializes the severity by name, for example into a log format or a settings file. A stored "ERROR" string would stop matching after the rename. If that happens anywhere, it needs a compatibility mapping or a note.

For tests, the main guarantee is that the solution compiles with no remaining references to the old name. Beyond that, a parse test should feed an entity a malformed attribute, say an unparseable owner history in IfcSwitchingDeviceType. It should assert that the returned flag is false, that exactly one message arrives with severity Messages.Type.Error and the unchanged text, and that the attribute falls back to a Null entry with IfcId.Null. The same kind of check on a list attribute should confirm the fallback is ImportIO.EmptyIfcIdCollection and not null.